The timezone list test builds its native list by hand. It treats raw int pointers as nodes, writes the next and previous links itself, patches the head and tail slots, and bumps the count. That copies the internal list layout into the test, so the test breaks or misleads if the layout changes. It also leaves the test unable to show that the real list helpers produce something TimeZoneList can read. The fixture should build the list the same way the rest of the interop code does. Separately, the date-time comparison asserts sit alone in their own test. They belong with the other date-time checks.

Right now TimeZoneListEnumeratesANativeListInOrder callocs a 32-byte CTimeZoneList. For each id it callocs a 12-byte node by hand and writes two fields: node[1] gets the previous node and node[2] gets the zone. It then links the previous node's first word to the new node, sets the head and tail slots at offsets 1 and 2 of the list, and increments the count at slot 3. All of that hard-codes the NodeList layout through int casts, which also assumes 32-bit pointers. The rest of Module1 already appends nodes through AddTailNode, which CopyNodes uses. CopyNodes now takes an element size and sizes each node as 8 plus that size, so a 4-byte payload gives 12 bytes, the same size the hand-built nodes used.

The simpler route is to call AddTailNode(&list->m_OList, 12) and store the zone pointer in Data. I don't want to write my own linking helper in the test, because that would repeat the same layout knowledge. Using the shared helper means the test exercises the same linking that copies and constructions go through. I still need to check that TimeZoneList's enumeration walks from pHead through pNext, and that the disposal path frees nodes the way AddTailNode allocates them. Insertion order has to be kept: UTC, then Europe/Paris, then America/New_York.

The three operatorGreater, operatorGreaterEquals and operatorNotEquals asserts move into the earlier test that already covers valid_time and IsBetween. They still check that a date-time on a later date beats a late hour the day before, that equal values pass greater-or-equal, and that different hours are not equal. The production rename from Seconds to SortKey doesn't change the behaviour these asserts pin down. The separate DateTimesCompareByDateThenTime fact goes away.